In the follow-up attack damage falloff code of BattleSystem, the clamped power value is held in a local with a meaningless name, `num2`. That makes the scaling of actor and enemy attack power hard to read. It should get a descriptive name, and battle behaviour must stay exactly the same.

In the follow-up attack branch, the code takes the weapon id for the attacking side. It reads item data field 507 and computes attackMaxPower plus (1000 minus twice that value) divided by 20, clamped between 75 and 125. The result goes into a local named num2. That value then scales either actorAttackPower or enemyAttackPower by num2 over attackMaxPower, depending on isActor. The name says nothing about what the number means. A reader has to work backwards from the formula to see that it is the effective power for the follow-up.

I want to rename the local to followUpPower and update both uses in the actor and enemy branches. I am not pulling the formula into a helper or touching the clamp bounds, because the goal is readability with no change in behaviour. The only thing to confirm is that no other num2 in the enclosing method is shadowed or depends on this one; that still needs a look. A test should check that follow-up attack power values for both sides are identical before and after, including at the clamp edges.